Every site test class repeats the same setup by hand: it keeps the site fixture, resets the database to its start data and opens a fresh browser session in its constructor. This duplication is easy to get wrong in a new test class. The wanted outcome is that each test class gets this per-test setup from one shared place.

Today BarcodeTests, GenerateTests, PrintTests, DeleteTests, AcceptTests and OpenBillTests each declare private site and browser fields, and each constructor stores the fixture, calls site.ResetDatabase() and builds a new Browser(site). SampleBasedBarcodeTests does almost the same but keeps no browser field, so its test makes its own Browser. I want one abstract base class beside SiteFixture with protected site and browser fields. Its protected constructor stores the fixture, resets the database and creates the browser. Each test class then inherits it and only calls MyBase.New(site). Because xUnit builds a new instance for every test, the reset and the fresh session still happen once per test.

SampleBasedBarcodeTests takes a SampleBasedLabelsSite. The base constructor takes a SiteFixture, so this probably works only because SampleBasedLabelsSite derives from SiteFixture, which I should check. With the shared browser its test no longer needs a local Browser. It still implements IClassFixture(Of SampleBasedLabelsSite) next to the Inherits clause. No test behaviour should change, so the existing tests passing as before is the check. As before, the sample-based test also starts from a reset database with its own browser.